The URI helper methods in WelreZa.Utilities hold their results in throwaway locals, or reassign a parameter just to return it. This makes short methods harder to read than they need to be. Tidy them so each returns its expression directly, with behaviour unchanged.

Several methods in this URI helper store a value in a local only to return it on the next line. GetBase(string) builds a Uri into `u` and passes it to GetBase(Uri). GetHost does the same before calling GetLeftPart(UriPartial.Authority). The combining method overwrites its `combine` parameter with the joined string, and the quote-stripping method reassigns `uri` from StringHelper.TakeOffQuote. None of these intermediates is used again, so they only add noise. Reusing a parameter as a result variable also hides what the method actually produces. I will inline each expression into its return. The same tidy-up is under way in the sibling helpers.

The semantics stay the same. Each Uri constructor is still called with the same arguments and UriKind. The EndsWith("/") ternary stays as it is. The early return through GetHost(host) + combine is untouched. Exceptions from new Uri are thrown at the same point. A test should pin the current outputs: a base URI with and without a trailing slash, a host lookup, and quoted input to the quote-stripping method.